The test suite encodes money and gold storage by hand in many places. Each spot writes the amount into mg_player_array together with its two coded copies in mg_bin_array, using formulas like (money + 1283) * 9. The same formulas are copied across several test classes, and so is a small helper that checks the log for exceptions. The copies have drifted apart: some money checks look only at the plain amount, and some exception checks miss logged errors. Every test should set and verify money and gold the same complete way, and every log check should treat both exceptions and errors as failures.

Right now ProgressAndMoneyTests carries its own NoExceptions, which only rejects log lines starting with "Exception". LoadoutTests has another copy, plus private SetMoney and SetGold. ObjectivesEquipmentWeaponsTests and OlderScriptsTests spell out the mg_bin_array formulas inline or repeat the log assertion by hand, and OlderScriptsTests already checks for "Error" as well. The money checks are also inconsistent. After the money-and-gold round trip, MoneyAndGoldShownWhenTheyAgreeWithTheirCopies only asserts mg_player_array[10] and [11]. If a script restored the visible amount but left a coded copy wrong, the test would still pass.

I'll lift these helpers into the GameTest base class as protected statics: SetMoney, SetGold, and assertions that compare the amount and both of its copies at once. This is better than keeping per-class copies, because the encoding lives in one place and every class now uses it. I'm widening NoExceptions to reject "Error" lines too, since OlderScriptsTests already demands that. Tests that were only checking "Exception" become a bit stricter, and I need to confirm they still pass. In this file the two fixtures become SetMoney(5000) and SetGold(40), and the post-restore checks become MoneyIs and GoldIs, so the copies are pinned as well.

One case needs care. MoneyWhoseCopiesDisagreeBecomesZero has to break a copy on purpose. I'll call SetMoney(5000) first, then overwrite mg_bin_array[5] with 9000 * 7 + 15987, which keeps the disagreement the test needs. After that it still expects mg_player_array[10] to drop to 0. The other test classes lose their local duplicates, since a private static with the same name in a derived class would shadow the base helper. The Money property in ObjectivesEquipmentWeaponsTests goes too, and its ordered-array comparison becomes MoneyIs(39).